In the test scene built for the menus, the roulette win never ends by itself. A test has to call OnAnimEnd on the winning card to dismiss the overlay. The daily bonus "GET BONUS" button also does nothing when tapped, so tests call GetBonusClick directly and miss the real button path. The scene should behave like the game: the win clears itself after about a second, and tapping the bonus button claims the bonus once only.

Today each roulette card is built with an image, a reward label, a Glow and a RouletteElement, but it has no Animation. Nothing ever raises OnAnimEnd, so the Darkground and the cloned card stay up until a test invokes the method by hand. In the daily screen, BottomBg is made with Btn, but no onClick listener is attached. GetBonusClick can only be reached by calling it on dailyScreen. I want the scene to take the real paths. I'll create one AnimationClip with an AnimationEvent named "OnAnimEnd" at time 1 and share it among the five cards. The roulette code probably plays it on the clone, so the event ends the show after about a second. I'll also wire the Button's onClick to db.GetBonusClick. Firing the event directly from the test is the other option, but then the animation path would never be exercised.

Other code has to change too. The host's "click" command needs a two-word form that presses a Button, and that press should do nothing while the Button is disabled or its object is inactive. The roulette test then waits 150 frames and checks that the win is shown, then waits 60 more and checks that it has cleared. The daily test presses Day1/BottomBg. A second press, once the button is disabled, must leave money at 500 and the day at "Day 2".